When a search term is applied to an integer column, its value arrives as text, and the parameter conversion passes that text through unchanged rather than as a number. Numeric text for Int, BigInt, SmallInt and TinyInt columns should be treated as a number, as enum values already are.

Right now the conversion step only remaps one kind of value for integer parameter types: an Enum becomes its underlying integral value through Convert.ChangeType. Any other value, including a string, goes on to the encryption check and formatting as is. Search terms carry their values as text, so a term like "42" against an integer column probably ends up handled as a string rather than a number. I'll add a second branch next to the enum one. For a string and one of the four integer types, it parses with long.TryParse, NumberStyles.Integer and the invariant culture, and replaces the value with the parsed long.

I prefer TryParse over Convert.ChangeType here. ChangeType would follow the current culture and throw on bad input. With TryParse, non-numeric text, empty strings and values outside the long range stay strings and fall through to the existing logic, including the rule for encrypting empty strings. NumberStyles.Integer still allows surrounding whitespace and a leading sign. I don't check the parsed long against the width of a SmallInt or TinyInt column, so I still need to look at how the output is rendered downstream. Tests should pin down that "42" on an Int column becomes the number, that "abc" and "" are unchanged, and that enums behave as before.